When a bill header or bill line changes, the re-sync handler records the pending work: it marks the database as needing a reload and queues the affected invoice or invoice-line ids. Today it writes into a separate registry and queue holder, not the state that the alert and bill-reload side reads when it refreshes its cached tables. Changed bills can then be skipped or refreshed late. Pending work should be recorded in the same place the refresh consumes. The handler's existing rules for registered databases, queue types and id formatting must stay the same.

Right now the handler first checks whether args.DBName is a key in FleshDBRegistry.FleshDBNames. If it isn't, it returns. If it is, it sets that entry to true and never adds a key. Then, depending on fleshtype, it queues ids. Type 0 appends to a comma-separated string (FleshTaskQueue.FleshHeaderBill for headers, FleshTaskQueue.FleshDetailBill for lines). Type 1 adds to a list (FleshTaskQueue.HeaderBillTaskNo or DetailBillTaskNo) under a Monitor lock. A null or any other type queues nothing.

The trouble is where that state lives. The reload path uses BillInfoLoader.ReloadFlags to decide which databases need a refresh. The alert side uses Alert.InvoiceNoString, Alert.ListInvoiceNo, Alert.DetailBillInvoiceDetailIDString and Alert.ListInvoiceDetailID to collect the ids it refreshes. This handler writes only to the Flesh* holders, so it probably never reaches that consumer. The companion files are already moving to the real owners: the stamp code now writes BillCache.IdCache instead of a member with an unclear name, and the table loaders call Alert.ReturnDetailBillTable, ReturnHeaderBillTable and ReturnMaterialSellBillTable. This handler should follow and write into the same state.

I could keep the Flesh* holders and copy their contents across to Alert and BillInfoLoader later. That adds a second lock and a window where the two sides disagree. Pointing the handler straight at the consumer's fields is simpler, and it keeps each list lock on the object that the queued data actually lives in. So the control flow stays exactly as it is, and only the targets change: the registry lookup and flag write go to BillInfoLoader.ReloadFlags, header ids go to Alert.InvoiceNoString or Alert.ListInvoiceNo, and line ids go to Alert.DetailBillInvoiceDetailIDString or Alert.ListInvoiceDetailID. For the list case, the lock is taken on the same list that receives the Add, so nothing changes there.

The edge cases I have to keep:
- A database name missing from ReloadFlags still returns early and is never inserted.
- An empty string gets no leading comma, so adding 5 and then 7 gives "5" and then "5,7".
- List ids are appended as given, with no duplicate filtering.
- A null or unknown fleshtype still queues nothing.

I also need to check that the Alert fields start as an empty string and an empty list, not null. Otherwise the != String.Empty test and the Monitor.Enter call would behave differently from before. After this, any remaining readers or writers of FleshDBRegistry and FleshTaskQueue need a look: either they move over too, or the holders go if nothing else uses them.

A test should point the handler at a registered database and check the following:
- After a type 0 header change with ids 5 then 7, Alert.InvoiceNoString reads "5,7".
- A type 1 line change adds to Alert.ListInvoiceDetailID, and a repeated id appears twice.
- BillInfoLoader.ReloadFlags for that name is set to true.
- An unregistered name leaves ReloadFlags without that key and leaves every queue untouched.
- A null or other type sets the flag but queues nothing.